A surrendered hostile pawn in the surrender behaviour can still act while it is held. It may pick up a task, attack or move. Once it is freed it may not return to its own behaviour tree. A pawn that gives up should stay passive until it is released, then resume normal behaviour, and the test should prove both.

Right now the surrender test in BehaviourTests1 waits about 12 seconds and only checks two things: the "is freed — Max 2 m away" log line and that CoreJobOf rex is null again. That would pass even if Rex kept fighting or wandering while marked "surrendered", and also if he were left with no task at all after release. The fix elsewhere has to stop the surrendered pawn from taking tasks, attacking or moving, and hand it back to its tree once freed.

I split the wait. First I record rex.PositionWorld, then use Plumb.Until for 4 seconds to assert that ActiveTask stays null, Attack.IsAttacking stays false and the position does not change. The failure message includes the task so a regression is easy to read. The remaining 8 seconds keep the total at 12, which probably still covers the release. After the freed log line and the null CoreJobOf, I assert ActiveTask is non-null so the pawn really resumes its behaviour.